The core engine test class has one test that does not fit the rest. It creates a folder under the system temp directory, writes a prefab JSON file into it, and points the process-wide UNITY_RESOURCES_PATH environment variable at it. That couples a core scene and engine test to the disk and to global process state, which other test classes running at the same time could observe. The core tests should depend only on engine state, with no disk writes or environment changes. No imports should be left over.

The core test class now holds scene-loading tests and one resource-prefab test, PrefabFromResourcesIsCopiedWithReferencesIntoTheCopy. That test calls Engine.Reset, builds a temp directory with a GUID in its name, and writes UI/Intro.json. The JSON describes IntroScript, CanvasGroupFadeHandler, IntroLoadScript and two children, with $ref and $asset links. The test sets UNITY_RESOURCES_PATH and loads the prefab case-insensitively. It instantiates a copy, checks that references point into the copy, and runs the engine for 0.25 seconds in 0.05 steps. It then checks that the copy's slide fades in while the prefab stays inactive at alpha 1. Finally it clears the variable and deletes the directory.

The problem is reach, not correctness. An environment variable is shared by the whole process, and xUnit runs different test classes in parallel by default. Any other test that resolves resources during that window could pick up this temp root. Resources.Load probably also caches by path, because the test asserts that two spellings return the same prefab. If that cache outlives Engine.Reset, a prefab whose backing folder has been deleted could remain reachable afterward. I still need to check whether Reset clears that cache. Either way, the core tests should not own this kind of state.

I am deleting the test rather than making it safer. Resetting the variable more carefully in the finally block would not close the window while the variable is set. Guarding it with a collection attribute would only move the coupling somewhere else. This test exercises resource loading, prefab copying and the intro scripts together, so it does not belong among scene and engine-core checks. With it gone, System and System.IO have no remaining users, so I drop those usings. UnityEngine, UnityEngine.SceneManagement and Xunit stay, because the scene tests still use them.

The class should close right after the scene test that asserts the active scene is CoreTestMenu, that a Menu object exists, and that intro is null. The remaining tests should still compile and pass with no temp-directory or environment setup. I still need to check whether other tests rely on UNITY_RESOURCES_PATH being set or cleared, and whether reference remapping on Instantiate and case-insensitive loading are covered elsewhere. If they are not, that coverage needs a home that is not shared with the core scene tests.